The record-navigation queries for categories are broken. RowLast, RowPrevious and RowNext build an EXEC of the system data stored procedure in which the final argument is written as a bare name (_RowLast, _RowPrevious, _RowNext) rather than a named parameter. SQL Server does not accept that form, so moving to the last, previous or next category fails instead of returning a row. The same malformed naming appears in several other model classes. Navigation should work again, with each call passing the row id as a proper named parameter next to the existing @AppUserID, @SessionID and @SearchWord.

Each of the three static builders returns a string of the form EXEC SysDataSP '#SelApp_IqGetAlltbCategory#' followed by @AppUserID, @SessionID and @SearchWord, and then a trailing ", _RowLast=<id>" (or _RowPrevious, _RowNext). All the other named arguments carry the @ prefix, but this last one does not. In T-SQL, a named argument in EXEC must begin with @. Once named arguments have started, a bare name=value is not a valid argument, so the batch probably fails to parse. The result is that the navigation buttons built on these strings throw instead of returning a row.

The smallest correct fix is to prefix the three names so they read @_RowLast, @_RowPrevious and @_RowNext, matching the style already used in the same string. I am not renaming the parameters or switching to positional arguments. The stored procedure's signature is the contract, and a positional call would depend on parameter order, which these strings rely on only for the leading routine key. The leading underscore looks odd, but I keep it. I assume the procedure declares its parameters with that spelling, and I still need to check its definition to confirm the exact names. The id is already formatted with InvariantCulture, so that part does not change. The rest of the string, including the routine key and the session lookups, also stays the same.

The same defect appears in sibling models. The carriage-mode model has the identical pattern. Another model builds MDL, UID, SID, SGY, Pag and PgS without @, and the email-folder model passes UserEntryID, SessionID, tableName and the rest bare. Those get the same prefix fix, and I should search the other models for any remaining bare "=" arguments. A test should build RowLast, RowPrevious and RowNext for a known id and assert that each named argument in the EXEC text starts with @. Ideally it would also run the string against the procedure and confirm that a row comes back.